The MEL-T test suite has "J" tags in its [Fact] and [Theory] comments, such as "// J4", "// J6/J7:" and "// J19:". These codes point to a numbering scheme that the tests do not explain and that readers cannot look up, so they add noise and will go stale. The tags should be dropped from every test comment across the suite. Where a comment also carries a real note about behaviour or edge cases, the note should stay word for word. No test behaviour should change.

Right now the attributes in this file carry labels like "J4", "J5", "J6", "J7" and "J6/J7". Some are bare tags. Others come before a description, for example "J4: the big saw from 70 heat; starting to overheat ends the weld…" or "J6/J7: overheat starting mid-aim throws early…". The codes point to an outside list, so they mean nothing to anyone reading the tests. The method names already say what each test covers, such as WelderSwitchesToTheBigSawAt70AndStopsAtOverheat and CrushThrowsTheImplosiveCanisterThatPullsEnemiesAndCools.

I won't keep the codes in some other form, such as traits or a mapping table. That would keep alive a scheme nobody can use. Where the comment is only a tag, I remove the whole comment and leave a plain [Fact]. Where it is a tag followed by a colon and a note, I strip the prefix and keep the note exactly, because those notes record edge cases the names don't fully spell out. Examples are "a weld started overheated gains no heat" and "CRUSH aimed while overheated is not cut".

The same cleanup applies to the rest of the suite: load, displays and skins, rift, invasion and unlocks, emotes and pod spawn, heat and overheat, and the AI tests. One case needs care. The [Theory] comment in the AI tests sits on a line with [InlineData] attributes right after it, and only the comment text may change. Afterwards I should search the whole suite for leftover "J" plus digit patterns, since not every file was covered in this pass. Nothing new needs testing, because these are comment-only edits. The suite should compile and pass exactly as before.